The setup routine in BossBehaviorBase that builds boss parts from the node table uses local variable names that say nothing about their contents: the node table path, the HP label read for each part, and the weak-point order are called path2, value and value2. Anyone reading or debugging how a part's max HP or initial weak point is decided has to trace each assignment back to its source. These locals should get descriptive names so the routine reads plainly. Boss setup must behave exactly as it does today, with no change to HP values or to which part starts as the weak point.

The routine gets the node table path from BossTableAccessor.getNodeTable using the boss name and passes it to nodeTable.setup. That local is called path2, but no other path variable needs to be told apart from it, so the 2 suffix carries no meaning. Later, for each part index, nodeTable.getHp returns a label string that goes straight into table.getParamByLabel to produce MaxHpL, and that string is named value. For the ordinal, value2 is an int that is either the index from weakListAccessor.getNodeIndex on the first weak table ("0") or the floored float param for the ordinal label. If it equals 0, setWeakPoint is called and zoomCnt is reset. Because value and value2 sit close together in the same loop, it is easy to confuse a string label with an integer order.

I plan to rename them nodeTablePath, hpLabel and weakOrder. hpLabel makes it clear the string is a lookup key and not an HP number. weakOrder matches the existing comment about the ordinal index deciding the initial weak point. I am not pulling these lookups into helper methods or restructuring the weak-table/param fallback. A pure rename keeps the review easy and the risk close to zero, and the branching stays the same.

Edge cases: every use of each local has to be renamed within its own scope, and the new names must not shadow or collide with other locals or fields in this long method. The names are distinctive, but I will still check for collisions before building. Nothing else in the file or project refers to these locals, so no other change is needed. Existing tests for boss setup should pass unchanged. If there are any, the ones worth relying on check that MaxHpL equals the labelled param and that only parts whose weak order is 0 become the initial weak point.